When loading or saving the routes, options or purposes file fails partway, the file can stay held open. Later saves to it then fail until the app restarts. Calling the purposes save with the handler's own current list loses its entries. The purposes code also always creates a bare "Purpose.xml" in the working directory. A failed load or save should return false, leave the file free, and let the next save and reload succeed. Saving the current purpose list should keep it intact. These are everyday paths, so one bad file should not block saving for the whole session.

In the purposes handler, the code that creates a missing file calls File.CreateText("Purpose.xml") and drops the writer it returns, so that writer stays open on the working directory's file. Both readers, in the load and in the last-used lookup, are declared inside the try. When the XML is malformed, the exception skips any close, and the reader keeps its handle. The save clears PurposeHandler.PurposeList before walking newPurposeList. Passing the handler's own list therefore empties the source before it is copied, and nothing gets saved.

For purposes, I close the CreateText writer at once. I hoist each XmlTextReader above its try and close it in a finally, so the success path and every failure path release it. I could instead add a close to each catch, but that misses early returns and needs repeating. Instead of clearing the list, I assign a fresh list to _PurposeList, so a caller's reference to the old list stays whole while it is copied. Routes and options probably have the same gap: a reader or writer left open when an exception stops a load or save. I still need to look at them and apply the same finally-based close there.

The tests should pin down behaviour. For routes: a broken file fails to load, and a save that fails (here a route whose Via is left unset) returns false. After Via is set to an empty string, the save succeeds and the reload returns exactly that route. For options: a load that fails on "maybe" must not block the setter from writing "<UseMetricSystem>True</UseMetricSystem>" to the same file.

For purposes: saving the handler's own list and reloading it keeps both entries. A truncated "<Purposes><PurposeItem>" load returns false, and a save straight after it still succeeds. A bare "Purpose.xml" in the working directory is created on load when missing. After deleting it again, a save recreates it and a reload reads back the single "Client" entry. That shows the created file is really released.